The test that checks the generated certificate reaches the report viewer by casting the last window to the certificate viewer form and looking up "rv" in its top-level controls. That breaks if the viewer sits inside a container. The check on the security code and QR text should keep working whatever the form's layout.

Right now the test takes Prueba.Ventanas.Last(), casts it to frmCertificadoVisor, and indexes Controls["rv"] to get the ReportViewer and its LocalReport. Controls["rv"] only searches the form's direct children. If the viewer is docked inside a panel or other container, the lookup returns null, and reading LocalReport then throws a null reference. The hard cast also ties the test to the concrete form type when all it needs is the report.

The other tests already read named members with Prueba.Campo<T>(form, name), for example for txtBuscar, tsEditar and the prestador text boxes. I will use the same helper here: Prueba.Campo<ReportViewer>(Prueba.Ventanas.Last(), "rv"). It probably reads the named member directly, so it should not depend on where the control sits in the control tree, and it drops the cast. The assertions stay exactly as they are. The certificate's CodigoSeguridad must still equal the one on the recibido, and the QR string is built the same way. The test should still pin down that the last window opened carries a report whose values match the stored receipt.